The player who makes the first move is never chosen from all seats: one seat, probably the last, never gets to start a hand, whether on launch, on a new game or on the follow-up deal. Every player should have an equal chance of moving first.

Wherever the starting player is chosen, in the start-up path, the newGame branch and the routine that saves preferences and then calls firstMove with secondCon, the code uses UnityEngine.Random.Range(0, 3). The integer overload of Unity's Range excludes the upper bound, so it only returns 0, 1 or 2. The table probably has four seats (there is a score text for the local player and for numbered opponents), so index 3 is never chosen and that player never opens.

The fix is to make the upper bound 4 at all three call sites so the range covers 0 to 3. I keep the integer overload rather than using the float version and rounding, which would skew the odds at the ends. I still need to check that firstMove actually handles an argument of 3 for that seat. A test should call the selection many times and confirm that every value from 0 to 3 shows up and that 4 never does.